The sales invoicing form's import column setup no longer compiles against the shared grid library. The library now uses a smaller, renamed set of column data types and Excel formats. This form still refers to the old names for integer, numeric and two-decimal values. The import definition needs to use the library's current types so the project builds again. The import should keep the same behaviour: whole-number codes for presentation and warehouse, fractional quantities, currency values formatted as decimals in the exported template, and the existing notes and validations.

The import form in frmFacturacionVentas builds a ListaColumnaGrilla that describes the spreadsheet users fill in: product code, presentation, warehouse, quantity, value, DC, lot and expiry date. CodigoPresentacion and Bodega are typed as TipoDatoGrilla.Entero. Cantidad is TipoDatoGrilla.Numerico. ValorTotal is Moneda, with FormatoEnExcel set to FormatoColumna.Numerico_2. The shared grid library has reworked both enumerations, and those old members are no longer valid, so this block breaks the build.

The same rework reaches every form that defines grid or import columns. The transfer, document-import and vendor-impact screens all move to the same vocabulary. Plain integers become Numero, whatever the old spelling was (Entero or Numerico_Entero). Numbers that may carry decimals become DecimalCondicionado. The old logical type becomes Booleano. On the Excel side, the general number format is now Numero. For this form, the two-decimal format maps to FormatoColumna._decimal, an odd-looking name, but it is the member I need here.

I want a one-to-one substitution, not a redesign of the columns. Presentation and warehouse are codes, so Numero fits. A quantity can be fractional, so Cantidad becomes DecimalCondicionado rather than Numero, in line with how the transfer form treats its Cantidad. ValorTotal keeps TipoDatoGrilla.Moneda, since that member still exists; only its Excel format changes. I could wrap the old names in aliases inside the library to avoid touching callers, but that would keep two vocabularies alive. The other screens are already being moved to the new names, so this form should follow. The text columns (CodigoProducto, DC, Lote, FechaVence) keep their settings, including the D/C validation list and the explicit Texto Excel format.

One thing still needs a look: whether _decimal really gives two decimal places in the generated template, as Numerico_2 did. If it uses a different precision, currency values in the downloaded sheet would show differently even though the code compiles. I also need to confirm that DecimalCondicionado accepts the quantities users typically import. Its name suggests behaviour that depends on a condition, probably the number of decimals, and the library definition will tell me what that condition is.

For verification, the minimum is that the project builds with no leftover references to the retired enum members anywhere. A useful check beyond that: export the import template from this form and confirm that presentation and warehouse come out as whole numbers, quantity accepts values such as 1.5, and the value column keeps its decimal formatting. Then re-import a filled sheet and confirm the rows reach the invoice with the same codes, quantities and totals as before.